The TC reader's plate-tag check writes the tag back with its TC and plate status bits inverted and stops there. Nothing confirms the write took, and the tag is left altered. It should verify the write by reading it back, then restore the tag so it ends as it began.

Today the TC step reads the plate tag and writes it back with the TC and plate status bytes inverted. That is the last write the test sees: through Dna2Sim.BulkData on the bottle-and-fan controller's write-plate-RFID transfer, the first seven bytes end in 0xF0 and the bytes from offset 102 are 0x55, 0xC3. A single inverted write proves the write path runs, but it never shows the tag really holds the new values. It also leaves a real tag in a changed state. I want write, read back, compare, then write the inverse again. Each step reuses the same inversion, and a double inversion restores the original bytes exactly.

The read-back comparison should make the TC step fail if the bytes differ. What happens to the tag after a failed compare still needs a look in the step logic, which probably lives in another file. The test should check that both readers still report Succeeded. It should also check that the final captured write matches the original tag, ending 0x0F and 0x55, 0x3C, which assumes BulkData returns the most recent transfer. That is probably true but worth checking.